In the friction angle, base friction angle and slope angle dialogs, typing a value outside 0 to 50 degrees changes the stored range flag straight away, even if the user then cancels. Cancelling should leave everything as it was, but today a cancelled out-of-range angle can mark an earlier, valid saved value as out of range, or give a flag to an angle that was never saved. Downstream checks then act on a value the user never confirmed. The range flag should change only when the angle itself is saved with OK.

Each of the three dialogs for Phi, PhiF and Beta runs a check on the typed text once it parses: anything other than empty, ",", "." or "-.". It converts the text to a double, and if the value is above 50 or below 0 it shows the warning toast (NotificationPhi for both friction angles, NotificationBeta for the slope) and writes "No" to the matching InputListo*_Norma key in QuantitiesPreferences. Otherwise it writes "Yes". That write goes through its own editor and is applied right away. The quantity itself (cantidadPhi, cantidadPhiF, cantidadBeta) and its InputListo* "Yes" are written only in the OK handler.

So the flag and the value it describes are stored at different moments. If a user saves 30 for Phi, reopens the dialog, types 60 and cancels, cantidadPhi stays 30 but InputListoPhi_Norma is now "No". If they open PhiF or Beta for the first time, type 60 and cancel, a "No" flag is stored with no saved value at all. Whatever later reads these flags sees a verdict on an input that was never accepted.

My fix is to keep the check where it is, since it also drives the toast, which should still appear while typing. The check will only remember its verdict in a field on the fragment: phiNorma, phiFNorma or betaNorma. The OK handler then writes that field through editor0, next to the quantity and its InputListo* flag, in the same Apply. Cancel never reaches that editor, so nothing range-related persists. I considered re-running the range test inside the OK handler instead. It would duplicate the 0 to 50 bounds in two places per dialog, and the typing check already has the answer, so remembering it is simpler and keeps one source of truth. The comments change to say that it is OK that stores "No".

One edge case: the field starts out null and is set only once the text parses. If OK can ever run without the check having assigned it, it would pass null to PutString. On Android that probably clears the key rather than storing a string. I need to confirm that the OK path only runs after valid input has gone through the check, which the existing guards suggest. The field lives on the fragment instance, so each new dialog starts fresh and cannot carry a stale verdict from an earlier opening. Phi and PhiF also have savedWithOk and Beta does not. That is unrelated to this problem and I will leave it alone.

Nothing outside these dialogs should need to change, since the key names and the "Yes"/"No" values stay the same. Readers of the flags just stop seeing unconfirmed values. Whatever consumes InputListo*_Norma is still worth a look to confirm that a missing key is handled the same way as before.

The test should pin down the cancel path for all three dialogs. It should save 30 for Phi with OK, reopen, type 60 and cancel, then assert that InputListoPhi_Norma is still "Yes". For PhiF and Beta, which have never been saved in that run, it should type 60, cancel, and assert that their flags are still empty. The existing assertion should keep holding: 55 followed by OK shows the toast and stores "No".